Histogram columns lose the maximum value. When values are binned between min and max, any value exactly equal to max falls outside the bins and is silently dropped, so the bar counts add up to less than the data. This applies to both int and double arrays. Values equal to max should be counted in the last bin, so that the histogram reflects the whole range it claims to cover.

Both binning loops in nxHistogramColumn compute the index as noofbins*(v-min)/span and truncate toward zero. They keep only indexes from 0 up to but not including noofbins. For v equal to max, the fraction is exactly 1, so the index equals noofbins and the value is skipped. With min 0, max 10 and 5 bins, 10 is lost while 7 lands in bin 3. This is the usual half-open binning problem, and the top edge should be closed. The simplest fix is to send Value == max straight to noofbins - 1 in both the int[] and double[] overloads.

Clamping every index at or above noofbins would also pull in values above max, which should stay out of range. So I prefer the exact equality test. For the int overload the comparison presumably goes against a double max; for doubles, exact equality is fine because max is the range bound itself. Values that truncate to 0 from slightly below min still go to bin 0, and I leave that alone. The constructor comment about FindMaxValue also needs updating, since the view now returns the largest value for None instead of 0. Tests should check that max counts in the last bin for both overloads, that values above max are still dropped, and that the counts total values.Length when every value is in range.